The DeviceModel code for DatasetParameterContainer does not compile. The class is split across more than one source file, but the declarations disagree: one is marked partial and the other is not. Several parameter fields are also declared in both places, such as P_AOUT_UpperRange2, the DI and MiR range-2 values and P_SYSTEM_TempUnit. Each parameter should be declared exactly once, and all parts of the class should agree so that the project builds again. The parameters themselves, their types and their documented constraints must stay as they are, because rules and dependencies read these values by name.

Today DatasetParameterContainer exists in two declarations. The hand-written one is partial. It holds the relay arrays, each tagged DataObjectContainerArray(2), plus LocalUserLevel, P_ENP_DeviceTag, the range-2 floats, the temperature limits, P_SYSTEM_TempUnit and P_SYSTEM_UnitTempDiff, along with their explanatory comments. The other declaration is a plain public class. It holds the *_Attributes factory methods with field declarations mixed in between them: Tag, P_IN_Damping, the range-1 KFloat32 values, P_LfUnit, P_MiR_SignalRange, and again P_AOUT_UpperRange2, P_DI_LowerRange2, P_DI_UpperRange2, P_MiR_LowerRange2, P_MiR_UpperRange2 and P_SYSTEM_TempUnit. The build fails for two reasons: C# requires every declaration of a split class to carry partial, and the same member names are defined twice.

Deleting one copy of each duplicate field would be the smallest fix. It would still leave the fields scattered between the attribute methods and split across two files. That makes the next duplication easy to miss. So I mark the other declaration partial, take the field declarations out of both existing declarations, and probably gather them in a single place elsewhere in the class. One list then holds every parameter, and the attribute file keeps only attribute construction. The types have to stay the same. The duplicated entries already agree, for example EDDFloatDataObject for the range-2 values and EDDEnumerated16DataObject for P_SYSTEM_TempUnit.

Some comments carry real constraints, and they must move with the declarations. The relay arrays must keep a count of 2, because paths like "$.Parameters.P_Relay_SetPoint[1].Value" index them. LocalUserLevel gates the service-code check. P_ENP_DeviceTag is written by the tag's post-edit action. P_SYSTEM_TempUnit drives CalculateUnitEnumListFloat. I still need to confirm that fields without a duplicate, such as Tag, P_IN_Damping, P_LfUnit and the range-1 values, land in the new place and are not simply dropped. I also want P_SYSTEM_TempUnit_ChoiceVisibility to use short names for DeviceAttributeDependency and EnVisibility. That file already uses EnVisibility.vs_Hide unqualified, but I need to check it has a using for the RulesAndDependencies namespace.

The first test is that the project compiles. Beyond that, a reflection test should confirm that every parameter field is declared exactly once on DatasetParameterContainer and has its expected type. It should also confirm that each relay array is still created with two elements, and that P_SYSTEM_TempUnit still offers only the item values 8 and 9.